In the Insert > arrange text dialog, the six path-type buttons do not act as one choice. After I click a different path type, the button for the earlier type can stay pressed as well, so the dialog no longer shows which path the text will follow. A click on a path type should select that type, and only its button should stay pressed.

In the designer code, btnPath1 through btnPath6 are all ButtonEx controls with DrawBorderOnChecked set to true and GroupId set to 0. Probably 0 means "no group" to ButtonEx, so each button toggles its own Checked state and never clears the others. That fits the symptom. The ButtonEx code still needs a look to confirm how it treats GroupId.

The cleanest fix is to use the grouping that ButtonEx already offers: give all six path buttons the same nonzero GroupId, 1. I prefer this to writing click handlers that clear the other buttons by hand. I still need to check that no other ButtonEx on this form already uses group 1, because that would tie unrelated buttons to the path choice. I also need to check that a click on the button that is already pressed leaves it pressed.

The test goes in EditingSlipTests, and the class summary gets updated to mention it. The test opens a copy in the main window, shows an ArrangeTextForm, and pumps events. It then clicks btnPath3 and asserts two things: DrawArrangeText.PathStyle is 3, and among btnPath1 to btnPath6 only btnPath3 is Checked.